The method that fills the view model's Paramters dictionary with vessel details throws an ArgumentException if it is called a second time on the same instance. Calling it again should update the stored values, so users can move between vessels or risk assessments without a crash.

Right now the method creates Paramters only when it is missing, and then calls Dictionary.Add for "VesselName", "RaNoKey", "VesselId", "IsVesselClickedKey" and "RAStatusKey". The first call works. On any later call the dictionary already holds those keys, and Add throws ArgumentException, as the existing comment says. I could clear or recreate the dictionary before filling it, but that would also throw away any other entries that other code may have put in Paramters. I can't be sure nothing else writes to it, so that is too heavy-handed. Assigning through the indexer fixes only what is wrong: it inserts the key if it is absent and overwrites it if it is present.

Some behaviour stays the same. RaNoKey is still read from RavId when the method runs, and IsVesselClickedKey is always false. I'll rewrite the comment so it says later calls overwrite the values. A test should call the method twice with different vesselName, vesselId and riskAssessmentType. It should check that no exception is thrown and that the dictionary holds the second call's values.